When a shipment arrives with no package list at all, the dialog that builds the shipment tree fails instead of showing the shipment. Such a shipment should still appear as its own node, just with no packages under it, so the user can carry on with the stop.

The tree builder adds one node per shipment, labelled with MatrixMobile.GetShipmentIdentifier and tagged with the shipment. It then loops over shipment.Packages to hang each package under the shipment node, or under a master-reference node when a reference of type 100463 is present. When Packages is null, the foreach throws a NullReferenceException before any package is read, so the whole dialog fails over one sparse shipment. A null Packages probably comes from a server payload that leaves the element out, but I have not confirmed where it is set.

I will make the loop run over an empty array whenever Packages is null. The shipment node is created before the loop, so it stays in the tree with no children. Skipping the shipment would hide real work from the user, and wrapping the loop in a guard adds nesting for no gain. The loop body still assumes package.References is not null, and that needs a separate look. A test should build this tree from a shipment whose Packages is null and check that one shipment node appears, with no children and no exception.